The adapter code that downloads categories, validates and exports a sample, and uploads its images is hard to read. Several variables have names that do not say what they hold: a category total is called `sols`, category load results are called `resCargarMovimientos`, and image payloads are `imgs` and `images`. Some locals are created with `new` only to be overwritten at once, one message variable is never used, and an error dialog carries a leftover numeric suffix. I want this code easier to follow and maintain, with no change at all to what the user sees or what is sent to the service.

Right now these methods work, but reading them takes more effort than it should. In the category download path, the total returned by `GetTotalesxCategoria` goes into a variable named `sols`, which hints at "solicitudes" and not a count of categories. Further down, the result of `CargarFrenteCategoriaRALLEVANAsync` is stored in `resCargarMovimientos`, but that call loads categories, not movements. A reader who trusts the names gets the wrong idea of what is being checked. I am renaming them to `totalCategorias` and `resCargarCategorias` so each name matches what it holds.

`AbrirPopUpControlCierre` has several dead initializations. `lstValidacion` is created with `new EntidadLstValidacion()`, but both branches overwrite it before anything reads it, because the else branch assigns it from `ValidarInformacionSubir`. `sMsjError` is declared and probably never used. In both success branches, `Lst` is built with `new ListaMobileExportacion()` and then replaced right away by `GetListaMobileExportacion`. I am dropping the throwaway objects. `lstValidacion` becomes a plain declaration, `Lst` is initialized straight from the call, and `sMsjError` goes away. The temporary `sErroresValidacion` adds nothing either, so I am passing `fgral.DevolverMensaje(lstValidacion)` directly to `AvisoInformacion`. The message text and the call order stay the same.

In `ws_exportacion_PutExportacionMobileCompleted`, `crono` is also created with `new EntidadCronograma()` only to be assigned later, so I am turning it into a bare declaration. In the image loop, `imgs` and `images` differ by two letters and hold different things. Renaming them to `vImagen` (the `ViewImagenes`) and `listaImagen` (the `ListaMobileImagenes` wrapper) makes it clear which one is serialized. The error branch still uses `dialog3` and `preguntaMensaje3` when there is no first or second dialog in that scope. Plain `dialog` and `preguntaMensaje` are clearer, and the title, message and "Cerrar" button text do not change.

I could go further by extracting the long chain of `== "OK"` checks into a helper, or by merging the two nearly identical branches in `AbrirPopUpControlCierre`. That would change the structure, not just the names, and it deserves its own careful review, especially since the shared `ws_exportacion` handler wiring is subtle. I am keeping this change to renames and removing redundant allocations, so it is obviously equivalent to the current code.

The main risk is definite assignment. Removing the initializers from `lstValidacion` and `crono` only compiles if every read comes after an assignment on all paths. The compiler will report any path I missed, and I also need to check the part of the completion handler I am not editing, to be sure `crono` is not read in the catch block or before it is assigned. Dropping `sMsjError` is only correct if nothing else in the method refers to it, and the build will confirm that. The renames are local, so nothing outside these methods needs to change.

Since behavior should not change, the checks are about equivalence. The project must build cleanly. A category download with a positive total must still start the import, and a zero total must skip it. A validation failure must still dismiss the progress dialog and show the same `DevolverMensaje` text. A successful export must still serialize the same `ListaMobileExportacion` and the same per-image JSON. A failed response must still show the "Error" dialog with `Ws_Respuesta`.